When the saved area name in user settings no longer matches any enabled login area, or when the IP-based lookup maps to an area that isn't enabled, CurrentArea ends up null. In the IP case the area-change callback still fires. Login should always settle on a valid enabled area instead. A stale saved name should fall back to the first enabled area, and an unmatched IP mapping should leave the current selection untouched.

Right now the area selection starts with LoginAreas[0]. When a saved CurrrentAreaName exists, that default is replaced outright by the result of a FirstOrDefault lookup, so a renamed or disabled area leaves loginArea null. The IP-mapping path has the same flaw: it assigns the FirstOrDefault result straight to CurrentArea and then invokes AreaChangeAction with the area name even when nothing matched. Anything downstream that reads CurrentArea probably expects a real object, so a null there is a latent crash or a blank selection. The fix for the saved name is a null-coalesce back to LoginAreas[0]. That keeps the existing default rather than adding a separate validation step, and the Count > 0 guard makes the index safe.

For the IP path, falling back to the first area would override whatever was already chosen. So when the mapped name isn't enabled, I'd look it up into a local and return early without touching CurrentArea or firing the callback. The return leaves the enclosing method, so I need to check that no later code in it should still run. Tests should cover a stale saved name resolving to the first area, and an unmatched IP mapping leaving CurrentArea unchanged with no callback.